The project does not compile. The hand-written partial parts of the typed dataset ds_ZENNORIO, including the one extending gh_business_infoRow, repeat class-level attributes and a row field that the designer part already declares. The compiler rejects these as duplicate attributes and duplicate members. The partial parts should merge into one valid class, and row accessors should keep working against their owning table.

Every partial part of ds_ZENNORIO repeats the dataset-level attributes: GeneratedCode, Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Non-repeatable attributes on a partial type may appear only once across all its parts. This part also puts GeneratedCode on gh_business_infoRow and declares its own private tablegh_business_info field. If the designer part declares that field too, which is probably the case since the row's members read their columns through it, the compiler reports a duplicate member. Sibling files have the same problem with ds_XSDD, ds_HBJYBLTJ, ds_SamplePrice and gh_sample_listRow.

I am removing the repeated declarations from the extension parts and leaving one copy in the designer part, instead of deleting them there. That file is regenerated, so anything deleted from it would come back. I still need to check that the designer part declares tablegh_business_info and assigns it in the row constructor. If it does not, every accessor in this part throws NullReferenceException before reading a cell. The first check is that the project builds. After that, a test should build a gh_business_info row and confirm that a typed getter such as gbi_n_money, along with the IsNull and SetNull helpers, reads and writes real cell values.